The photo details dialog does not build: it passes PhotoInfoData.MediaType straight to FileFormat.Instance.GetMediaTypeString, which expects an EMediaType. The property's type no longer matches. The dialog needs to compile again and keep showing the photo's format text, without changing what it displays.

When the dialog fills in its fields, it hands PhotoInfoData.MediaType directly to GetMediaTypeString. That method takes an EMediaType, but the property is now some other type, probably a plain integer, so the call no longer compiles. The same kind of type mismatch appears in other controls in this batch, such as the signed-to-unsigned size comparison and the bool return from PlayerInfoPartialAddW. Those suggest interfaces shifted underneath the UI code rather than a logic error here.

I could change the property type or add an overload that takes the raw value, but both reach into shared code for one call site. An explicit cast to EMediaType keeps the change inside this dialog. The risk is a value with no matching enum member. GetMediaTypeString should still be checked for how it handles an unknown value. A test should confirm that a known media type shows the same format text it did before.